The visual-tree helper methods in this controls code wrap their arguments in casts to DependencyObject that do nothing. They clutter the code and trigger redundant-cast warnings. The helpers should read cleanly and keep finding children and ancestors exactly as they do now.

The child search loops over VisualTreeHelper.GetChildrenCount and GetChild and casts obj to DependencyObject on every call. obj is probably already typed as DependencyObject or something derived from it, so the cast adds nothing. The ancestor walk holds v as a Visual and passes v as DependencyObject to VisualTreeHelper.GetParent. Visual derives from DependencyObject, so that conversion always succeeds and is also a no-op. I want to drop both casts rather than change the variables' declared types. Changing the types would ripple into the callers and the returned values, and the only problem here is noise, not a wrong type.

I checked that nothing changes at runtime. v is null-checked before the first GetParent call and is non-null inside the loop. The as DependencyObject step could never turn a Visual into null, so removing it cannot change which branch runs. The overloads resolve the same way because the arguments are already DependencyObject-compatible. No other code needs to change. The existing tests, or a quick one, should pin down that the typed child lookup and the typed ancestor lookup still return the same elements, and that the ancestor lookup still returns null when no ancestor matches.